When the main window is brought back from the tray or from being minimized, it always comes back in the normal state, even if it was maximized before. It should return to the state it had before. Also, the confirmation dialog before pasting does not open as a proper modal child centered on the main window, and it should.

The show-and-activate routine makes the form visible. If it is minimized, it sets WindowState to Normal. Between setting TopMost to true and back to false it sets WindowState to Normal a second time, without any condition. So a window the user had maximized always comes back smaller. I'll restore from _prevWinState instead, falling back to Normal if that value is itself Minimized. I'll also drop the second assignment, because it would override the restored state. I still need to check that _prevWinState is updated wherever the form gets minimized or hidden, for example in a Resize handler. Otherwise it may hold a stale value. A test should minimize a maximized window, restore it, and check that it is maximized again. It should also check that a normal window stays normal.

For the confirmation dialog, the current call has the receiver and argument the wrong way round: the main form is the receiver and conf is passed in. Going by the helper's name and the comment that the call is modal, the helper should be called on the dialog, with the owner passed in. So the call becomes conf.ShowCenteredDialog(this). I should confirm the helper's signature before changing it. The DialogResult check that follows relies on the call being modal, so a test should confirm that conf is modal, owned by the main form, and centered on it.